The host program can only start the game or the Todo example. There is no way to open the spell/physics test panel on its own and drive it through the standard-input commands. The panel's test therefore calls internals directly instead of going through the host the way a user would. I want a way to launch that panel as its own scene.

Today Program picks a scene from the first argument and defaults to "game". "todo" instantiates the Todo view from its JSON, and anything else adds a GameLogic object. Then it steps two frames and reads commands. The spell game panel, UISpellGame, is reachable only by code that calls UIMgr.OpenPanel itself. ComponentTests does exactly that, pokes fields like Input_Gravity and Tr_Player, and fires drag events by hand.

I'll add a "spellgame" branch that opens UISpellGame through QFramework.UIMgr, placed before the GameLogic fallback. I use fully qualified names so the file needs no new usings. I'll also update the header comment. The test can then run the host with that scene and script type, drag (including hold and release), wait, where, click and screen. It should check the default input texts, that a rightward drag gives no shot, the bar size, the ball's travel and reset, and that no panels remain after Btn_Close.